The arena tests do not play any arena level. They write level scores straight into the saved arena data and reload the arena scene. That leaves real play in the arena untested: winning a level from the arena map, getting the arena life back, seeing friends' scores beside the score bar, returning to the map after the complete popup, and opening chests up to the last one. When I play an arena level, the friend avatars beside the score bar seem to use friends' normal level scores, not their arena scores. After closing the complete or fail popup, the map can stay paused. I want both fixed, and tests that play the arena end to end.

The current arena test goes to the "sample-arena" map, enters the arena and checks that the splash ends on the first level's play popup with 5 arena lives. Then it fakes progress. It adds 5000 to arenaScores for levels 1 and 2, reloads SceneArena through LoadingScene, and checks that the chest reward popup opens. In the same test it also sets endDate in the past to check that the arena ends. Nothing there starts SceneGame, so the path a player actually takes is never exercised.

Playing for real shows two problems. First, HUD places the three friend avatars from LevelsScores[level + 1] even inside the arena. That is the wrong table: it should read ArenaScores whenever SceneArena.inArenaFlag is set, for all three picks. Second, HideLevelCompletePopup and HideLevelFailPopup only hide their popup. The game was probably paused when the popup opened. If it stays paused after "GoToBackToMainMenu", the avatar does not walk to the next level and the chest popup never appears. Both Hide methods should call ResumeGame. I still need to check that ResumeGame is harmless when the game is not paused, and that friends always have an ArenaScores entry for level + 1.

For the tests, I want a helper, PlayArenaLevel, that starts from the open levelPlayPopup. It calls BtnGoToGameScene and asserts that SceneGame is active. It waits up to 40 half-second steps for Main.instance.gameIsStarted. When the level should be won, it shoots with PlayLevelTests.Shoot up to 100 times until Main.endGame. Then it waits up to 120 seconds for levelCompletePopup, or for levelContinuePopup when the balls should reach the hole. I seed UnityEngine.Random with InitState(1) because both the shooting outcome and the HUD's middle-friend pick go through Random.

I will split the one test into three. The first wins level 1 and checks three things: avatarRoot has children, arenaScores[1] equals Main.instance.scoreInCurrentLevel, and lives are back at 5, since the life taken at the start is returned on a win. It then goes back to the map, waiting 8 seconds for the avatar to walk and asserting that SceneArena is active. It plays level 2 from LvlButton2, and then checks the first chest: the popup opens, the booster reward arrives, and Collect closes it.

The second test covers the end of the arena. Playing ten levels would be slow. Instead it seeds what a save would hold: scores for levels 1 to 9 and chests 0 and 1 opened. Then it goes back through BackButton and the sidebar's btnGoToArena so the map reloads that state, and wins LvlButton10. It waits up to 20 seconds for the chest popup, opens and collects, and asserts that chests[2] is opened. It also asserts that arenaTreasuresPopup shows and that the StandardArena message equals Language.Get("arena_completed").

The time-up case becomes its own test, ArenaEndsWhenItsTimeIsUp, with its original body and no seeding, since it does not depend on play. Both play tests end with NoEventExceptions, so that a null reference in the HUD or the popup flow fails the test even when the visible state looks right.